The date filter on evaluations drops records modified during the last day of the chosen range. If I pick a range ending on a given date, anything modified on that date after midnight is left out. The "To" date should be inclusive for the whole day, matching what users expect and what the comment describing the range says about ignoring times of day.

DateCriteria currently keeps an evaluation when date.From.Date is at or before EvaluationData.ModifiedDate and ModifiedDate is at or before date.To.Date. Truncating To to its date part yields midnight at the start of that day. So only a ModifiedDate of exactly midnight on the end day passes, and almost every real modification on that day is excluded. The lower bound is fine, because midnight at the start of the From day already covers that whole day.

I'll compare ModifiedDate strictly below the start of the day after To, using date.To.Date.AddDays(1). A strict less-than avoids off-by-one-tick issues. It is also better than a per-record ModifiedDate.Date comparison, which could hinder translation or index use if this predicate goes to a query provider. Whether that provider handles AddDays on the captured value still needs a check. Tests should pin down several cases: a record late on the To day is included, one at midnight of the following day is excluded, and a single-day range where From equals To includes that day's records.